The UtageSendMessage component exposes a static singleton that each instance overwrites in Awake and clears in OnDestroy. Other code can therefore reach it globally, and with several scenes or instances it points at the wrong one. Remove that global access so the component is used only through explicit references.

Right now UtageSendMessage sets a static Instance to itself in Awake, and OnDestroy clears it only if it still points at this object. Whichever instance woke last wins. So with more than one receiver alive, for example during additive scene loads, callers going through Instance can end up on an unintended object. The real wiring already happens through RegisterSendMessageTarget with the engine, which is called from Awake and again from a later method in case the engine was not ready at Awake. The static pointer adds nothing but a hidden global.

I could have guarded the assignment against overwriting, but the simpler fix is to drop the property and the OnDestroy cleanup entirely, leaving Awake to just register. Every caller of UtageSendMessage.Instance elsewhere probably needs to change to a serialized or looked-up reference, and I still need to check subclasses that might override OnDestroy. A test should confirm that registration with the engine still happens with no static state.